The pathfinding code can't be extended with extra nodes for a single search. The helpers for checking whether such an extension is null or empty refer to a context type that doesn't exist, so that part doesn't build. We need a small holder that collects extra nodes once each and hands them to a graph.

The namespace already holds ExtendGraphContextExtensions, whose IsNullOrEmpty extends ExtendGraphContext, but nothing defines that type. So the first step is to give it a body. Callers will probably build one of these, add the temporary nodes a search needs, and then have the graph code pull them into its own node list. I'm making it a small class rather than passing a bare List<Node>, because the extension methods already target the class. It also lets me keep its contents under control. AddNode goes through AddNotNullNoDuplicate, so null and repeated nodes are dropped. FillNodes appends to the caller's list and does not clear it first.

The backing list is created lazily, with a capacity of 10, so a context that is never filled allocates nothing up front. One catch is that IsEmpty goes through the same lazy property, so even checking allocates. IsNullOrEmpty probably pairs a null check with IsEmpty, and that is worth confirming. Tests should pin down four things. A fresh context is empty. Adding the same node twice keeps one copy. A null node is ignored. FillNodes appends after existing entries.